Query values in misalio:// links that contain percent-encoded '&' or '=' get split apart. For example, invoice=F%2677%3D1 should arrive as "F&77=1". A parameter written without '=' should not crash parsing. Each value should come through exactly as the caller encoded it.

Right now the parser runs Uri.UnescapeDataString over the whole query string first and only then splits on '&' and '='. An encoded %26 or %3D therefore turns into a real separator before the split happens. One value becomes two pairs, or a key picks up part of the value. On top of that, parts[1] is read unconditionally, so a bare key such as "?flag" throws an index error. The fix is to split the raw query first and then unescape the key and the value separately. A key with no '=' gets an empty string instead of failing. Split with a limit of 2 stays, so a literal '=' inside a value is still kept.

Since values can now legitimately contain '&', '<' and similar characters, the XML result writer in the other file also needs to escape the error text and the data values, and encode the element names. A test should check that invoice=F%2677%3D1 reaches the data unchanged. Another should check that a currency of %3CXYZ%3E produces the "Neznámá měna: <XYZ>" error.